Two ElloMais tests each spell out the whole sale step by step: the discount test and the test that cancels the sale from Adm. One step list covers the counter authorisation through the PBM button, the other the checkout payment. Whenever the program's screens or prompts change, both copies have to be edited in the same way, and they can drift apart without anyone noticing. I want the sale written once and shared by both tests. The discount test should keep checking the same SAT request lines, and the shared sale should hand back those lines.

Today VendaComAutorizacaoPbmGravaODesconto starts the ElloMais service and runs everything inside its Try block. It calls Abre("A", …) to walk the counter: F12 on FormInfo, the 400 product, the PbmButton, FormPBM with "M" chosen, the customer search for "silva", the confirmations and the abandon prompt. It then starts Integrador(2) into oSat and calls Abre("C", …) for the checkout: the PBM button again, F12, Enter on the discount field, cash on FormPagamentoPix and the payment confirmations. After the Finally block it joins oSat.Result and asserts on the CF-e lines. VendaPbmElloMaisCanceladaNoAdm holds an exact copy of those two Abre calls and the Integrador call before it goes on to Adm.

The cause is plain duplication. The steps describe how the program makes an ElloMais sale, not what either test checks, so they belong in one place. I'll lift them into a private function, VendaElloMais, inside the same partial class AtendimentoTests. It runs both Abre calls with the Integrador(2) started between them, exactly as now, and returns oSat.Result. The other test can then call it and carry on with its own Adm steps.

I could have made it a Sub that hands back the Task, or left the Integrador call to each caller. Returning the finished String() is simpler, because both tests want the whole sale, and the discount test only wants the lines. Waiting on Result inside the function does move the wait. Before, it happened after FimElloMais had stopped the service; now it happens inside the Try, while the service is still up. I think that's harmless, since the SAT requests come from the checkout, which has already finished by then. If anything it is a little tidier: a hang now shows up before the cleanup runs.

The discount test now declares sPedidos before the Try, as Nothing. Inside the Try it assigns the joined result of VendaElloMais(), and the assertions after Finally stay as they are. If the sale throws, Finally still stops the service and the exception escapes before the assertions run, which is the same behaviour as before. The old oSat variable goes away from both tests. In the cancellation test, I still need to check whether anything after the sale read oSat. If it did, that code should use the returned lines, or it can drop them.

I'll also update the doc comments. The new function describes the sale and says it returns the SAT's request lines: the receipt first, then the operator's. The test summaries point to VendaElloMais instead of retelling the flow. The call order stays what the lines already show: counter first, then Integrador(2), then checkout. The Integrador has to be listening before "C" opens, so the function must keep that order.

For tests, nothing new is needed. Both existing tests should pass unchanged. The discount one should still find the item line "10|1|T1800|1.0000|10.000|D$|2.00|400|", the "14|01|8.00|" line and "AUTORIZACAO: 7001". The cancellation test should still reach Adm after the shared sale, and cancelling there should still succeed.